The SMS send form checks each recipient's delivery status against status names that the current Brireno SMS library no longer uses. Because of this the form no longer matches the library, and users may not get the right per-number explanation or the order IDs after a send. Each status should map to the status it actually means in the current library, and the messages should stay the same.

After a send, the form loops over the returned msdn entries and runs a Select Case on msdn.status against BrirenoMsdnStatus members: BADRECIPIENT, BADDATE, DISCARDED, BADSENDER, INCOMPLETE and INQUEUE. The first five set _text to an Italian "message not sent to number …" explanation. The INQUEUE branch clears txtOrderid and fills it from message.orderid. The library's status enum now uses different names. The sender form is moving from BrirenoTypeSender to the raw -1/0/1 result of AddSenderGsm at the same time, so this looks like one library update touching both forms.

I'm re-keying each Case by meaning, not by position. A bad recipient becomes the phone/GSM error, a bad date becomes the date-time error, discarded becomes the gateway error, a bad sender becomes the sender error, and incomplete becomes the text error. The success branch moves to MSDN_SENT, so order IDs now fill on "sent" rather than "in queue". That changes behaviour if the library still reports a separate queued state, so it needs a check. The message strings and the order-ID loop stay as they are. Any status that matches no Case still leaves _text untouched. A test should feed one entry per status and confirm it produces the expected text, and that only the sent status fills txtOrderid.